The tests that strike an enemy with the player's attack box each build and tear down their own hit box in slightly different ways. The new boss tests need the same multi-hit strike. Striking a target once or several times should behave the same in every test, so enemy and boss kills are tested consistently.

Today Kill in EnemyTests places a "HitBox" box at the enemy's position, steps once, checks that the enemy is in EnemyDeath with all colliders disabled, and only then destroys the box. CutsceneTests repeats the idea by hand. It puts a box at a fixed spot, then steps ten times while toggling the collider off and on so each frame counts as a fresh hit. The boss tests now need the same repeated strike. A shared helper on GameTest, Hit(target, times), fits better than a third copy. It moves the box onto the target each frame, re-enables the collider, steps, and destroys the box afterward.

Using the helper in Kill changes one detail: the box is destroyed before the death-state asserts rather than after. I believe the asserts read only the enemy's Animator and colliders, so this should not matter. The test should still pin down that a single hit reaches EnemyDeath, that no collider stays enabled, and that the enemy is gone after 0.6 seconds.